Several hand-built SQL statements in the _priviVel code fail or hit the wrong table when run. The cleanup of adjournaal records against the kopie2work copy on the production server breaks or acts on the local table. The verplichting lookup for a dossier and book year names no table. The prognose-route query refers to a boekregel alias that is never defined and filters on a table name that is aliased. The design-db a8function read may also break when the exclusion filter uses an alias. These queries must run and target the intended tables so cleanup and route lookups work again.

The strings built here are passed to sqlBase.ExecuteQuery and RetrieveDataTable. In the kopie2work cleanup, sourcedb is the fully qualified prefix "[SQL\\produktie].kopie2work.dbo.". The first delete qualifies both tables correctly. The second delete's FROM clause uses a bare adjournaal, so the delete target and the joined source can resolve to different tables. SQL Server would read adjournaal from the local database while deleting through the remote one, or it rejects the statement outright. I prefix that FROM table with sourcedb too, to match the first statement.

The verplichting query interpolates {sourcedb} and then goes straight to " where", so there is no table name at all. Its filter already references adverplichting.dossierid, so the intended table is plainly adverplichting. I append that name. I keep the rest of the query, including the book-year date bounds, as it is.

In the routes query, the select list and the join condition use the alias pst, but adboekregel is joined without an alias. adprognose is aliased prog, yet the WHERE clause uses adprognose.factuurid and adprognose.verplichtingid. Once a table has an alias, SQL Server will not let the bare name be used. The smallest fix is to give adboekregel the alias pst and point the WHERE clause at prog. The alternative would be to rewrite every column reference in full, which is longer and does not match the aliased style the rest of the query uses.

For a8function, I add the alias f. The exclude fragment is concatenated in, and it probably refers to f. columns, but I still need to check how exclude is built, and whether other callers pass a fragment that does not expect an alias. The same query shape may also exist elsewhere in the file. Tests, ideally run against a scratch database, should check four things. The second delete removes only orphan adjournaal rows in kopie2work. The verplichting query returns rows for a given dossierid and year. The routes query runs and returns rows when uitgaveId matches either factuurid or verplichtingid. The a8function read works with and without an exclusion fragment.